The XML doc comments in the crash-report window's view model describe the UI wrongly. They speak of a RadioButton for agreement and a "Not agreed" choice being kept out of the registry, and they call SendCommand a handler for both Send and Cancel. The UI uses an agreement CheckBox and a sent state. The comments should match that so maintainers are not misled.

In MainWindowViewModel, the doc comment on IsAgreed says it holds whether a RadioButton is selected. It also says the control answers whether the client needs the report contents. The comment on IsSent says the property records that the RadioButton was selected programmatically when Cancel is pressed under "Не согласен", to keep that choice out of a registry resource. The comment on SendCommand says it handles both the Send and Cancel buttons. Those descriptions probably fit an earlier design. Agreement is now a CheckBox that enables the Send button. IsSent marks that sending has started, so the window shows the send result instead of the report description, and Cancel becomes Close. SendCommand belongs to Send alone.

This is documentation only. I am rewriting the three summaries rather than renaming the properties. Renaming them would break bindings in the view, and the names still fit what the properties do. I still need to check the view's bindings to confirm the CheckBox and the Cancel/Close switch work the way the new text says, so the comments don't become wrong again. The sender service's comments get the same treatment: they should say it launches the console sending application rather than reference System.Console. No behaviour changes, so there is nothing new to test beyond confirming the project still builds with the edited comments.